When an in-game screen is open while flying a helicopter (for example the one toggled with Tab), the helicopter keeps reacting to keys and keeps being driven. Flight controls should be ignored while any menu or screen is up, so players can use menus without the helicopter moving.

Right now HelicopterController gates input in Update and the steering and forces in FixedUpdate only on behaviour.IsBeingDriven and photonView.isMine. Nothing checks whether an interface screen is open, so holding Space, or other flight keys, while a menu is showing still moves the aircraft. IngameInterface.instance.curScreen already tracks the open screen, and -1 probably means none is open. So I add that condition to both guards. Gating only the key reads is not enough, because FixedUpdate also steers toward CameraReference, and that follows the camera. Mouse movement in a menu could otherwise turn the helicopter.

Related to this, CameraReference should take its yaw from VehicleDetector rather than Camera.main. A test should open the screen with Tab, hold LeftControl and D for a second, and then check three things. EngineForce should stay in range, and the helicopter's heading and the CameraReference yaw should both stay unchanged.